In the Centaurus spectrometer driver, the routine that offers to save new increments to the hardware tracks the outcome in a local named `flag`. The name says nothing about what it holds, so readers have to trace it to see that it means "changes were written to hardware". Rename it for clarity. The dialog, the save attempt, the messages and the returned result must behave exactly as they do now.

Right now `flag` is true only when the evaluation was `ok` and either no confirmation is needed (`parameter.Value` false) or the user answered Affirmative in the `MsgBox` prompt. It is set back to false if writing to hardware throws. After that it chooses between "Changes are saved on hardware." and `msgAborted`, and it becomes the success value of the returned `ComposableActionResult`. So by the end it means one thing: the increments were saved. The name `flag` hides that, and it gets confusing because the variable is reassigned inside the catch block.

I'm renaming it to `saved`, which holds both before the write (user consented and evaluation passed) and after it (write completed). I'm not splitting it into separate "confirmed" and "succeeded" variables. That would add state without adding meaning, because the single boolean already carries the final outcome. Every use needs to change together: the declaration, the `if` guard, the reset in the catch, the ternary that picks the extension text, and the result constructor. Nothing outside the method is affected because it's a local, and its value flow stays the same, so this is purely a readability change. Existing behaviour tests should pass unchanged. If anything gets pinned down, it's that a hardware write exception still produces a false result with `msgAborted`.